In the code that reads an exercise designation from an XML node, the local variable for the child element is called `cent`, which tells a reader nothing. It should get a clear name so the parsing is easier to follow. Behaviour must not change.

Right now the method picks a child of `n` with `SelectSingleNode(JmenoElementu)` and stores it in a local named `cent`. It then parses `iLekce` and `iCviceni` with `int.Parse` and `chVetev` with `char.Parse` from that node's attributes. The name `cent` is unclear and does not say that this is the element named by `JmenoElementu`. I am renaming it to `element`, which says what it holds. In the history loader I do the same kind of cleanup, where `xn1` becomes `xnHistorie`.

This is a pure rename. The comment above the code already covers the failure cases: a missing element or attribute throws NullReferenceException, and a branch value that is not exactly one character makes `char.Parse` throw. Those cases stay as they are, because they are out of scope here. The only risk is missing a use of `cent`, and the compiler would catch that. Existing parsing tests should pass unchanged.